The example session and the progress tests can check which end-screen entries are shown, but they cannot tap one by its id. Tests need to press FREE_GIFT, DAILY_GIFT, FREE_COINS and similar entries and check the coins, popups and flags that follow. The example session should also collect the free gift between rounds.

The helpers already include ShownEntries, which filters MainScreen.entries by whether each root is active and returns their entryID values. They also include Tap, which wraps a click action. Nothing joins the two, so a test that wants to press an entry has to find the entry's root GameObject itself and call MainScreen.OnClickEntry. I'll add a small helper that looks the entry up in MainScreen.entries by entryID and passes its root to OnClickEntry through Tap. That keeps tapping an entry the same as tapping any other button. Calling the entry's reward code directly would skip the real click path, so I won't do that.

If the id is not in the list, Find returns null and the helper fails with a null reference. For tests that failure is loud enough, so I'll leave it. The helper does not check whether the entry is active, which lets tests tap entries that are hidden, for example right after Launch. The example session will tap FREE_GIFT after the first six rounds. Tests should pin down that the gift adds its coins once and then drops out of ShownEntries. They should also cover that the other entries open their popups.